The test suite's modal-dialog answering helper still carries debugging leftovers: a public `Seen` list that records the text of every modal dialog it meets. Nothing needs it any more. It also grows without bound for as long as the test run lasts. The helper should go back to only answering dialogs.

The helper keeps a queue of `answers` and a list of `answered` forms, and a WinForms timer polls `Application.OpenForms`. For the first visible modal form it has not answered yet, it appends `Text(f)` to the static `Seen` list, then asks the head of the queue whether it dealt with that form. Because `Seen` is static and never cleared, it builds up across tests and holds text from earlier tests. It looks like a diagnostic for finding out which dialogs appear. I'm removing both the field and the `Add` call rather than adding a reset, because the answering logic never reads it.

The same cleanup touches other tests: the RocsAgent label check becomes a pattern match instead of a month-name substitution, and the repeated Sample.xml loading moves to the shared `ConfSettingsTests.Read()` and `Sample`. Before deleting `Seen`, I still need to search the project for any test that reads it, since it is public. The `Text` helper may lose its last caller here, so that needs checking too. No new test is needed; the existing dialog-driven tests should behave exactly as before.